The unit that the software-version screen asks is kept in a shared static called `Module.fp`. The download screen keeps its unit in `Module.fo`. Neither name says what it holds. Other `Module` members have the same problem: `lx`, `lz`, `ps`, `pr`, `po`, `oq` and `pz`. Anyone reading or testing the screens has to trace each one to learn its meaning, and the version and download unit fields are easy to mix up. Each of these should carry a name that tells its purpose. Behaviour must stay exactly the same.

On this screen, the radio-button handler sets `Module.fp`. IIS1 gives 1, IIS2 gives 2, SDS1 gives 3, SDS2 gives 4 and EDS gives 7. If no button is checked, the old value stays. The request builder then copies `Module.fp` into `request.unit`. The download screen does the same thing with `Module.fo`. These two fields hold the same kind of value for two different screens, and their names give no sign of which is which. I am renaming them `SoftVerUnit` and `SoftDLUnit`, so each name states both the screen and what the field holds.

This is a pure rename. The unit codes, the if/else-if order and the case where nothing is checked all stay as they are. The doc comments that mention `Module.fp` need the new name too, or they will be wrong. In the same pass I am giving the other short `Module` members names taken from what their own summaries say. `lx` becomes `FindEntry`, `lz` becomes `StartRequest`, `ps` becomes `CallHandler`, `pr` becomes `SendAbort`, `po` becomes `DestroyComManage`, `oq` becomes `DestroyApp` and `pz` becomes `CopyImageToWorkFile`. Each caller has to follow: the main form's abort and teardown, the download screen, the test fixture's `Dispose`, `OnRequest`/`OnResponse`, and the other `lx` call inside `Module`. I could add the new names as aliases and keep the old ones, but that would leave two names for the same thing. A clean rename is simpler.

I still need to search the whole project for anything left that uses the old names. A test only needs to check that choosing each radio button still sends the same unit code (1, 2, 3, 4 or 7) in the request, and that the fixture's teardown still runs.